The game clock and every timer still read the GameTime real-time properties (ElapsedRealTime, TotalRealTime), which probably no longer exist in the framework version we build against. The project should build and keep consistent timing for clocks, input delays and animations.

In updateTime, the player's clock takes the frame's elapsed time from gameTime.ElapsedRealTime. It reads that property twice: once for the half-second guard, which skips long frames so a pause does not count against the player, and once to add to secRemain. The real-time properties are probably unavailable now, so the fix is to read ElapsedGameTime in both places. I keep the guard and the roll-over logic as they are. Reading it once into elapsed and reusing that would also work, but I want to stay close to the existing code.

The same swap to TotalGameTime has to happen everywhere else. That covers the menu delays, the help-page paging, the pause check and the piece animation start times. All stamps must come from the same clock, because any class mixing the two would compare mismatched values. A test should check that a frame of 0.5 seconds or more leaves secRemain unchanged, and that shorter frames add their elapsed seconds.